The method that works out the current user's last attendance state keeps its query result in a variable named `staspOutput`. The name is unclear and says nothing about what the table holds, so readers of the attendance-timer logic have to trace the query to learn that it is the personnel row joined with any running attendance record. Please give it a name that says what it holds. Behaviour must stay exactly as it is: same query, same checks, same states returned.

The method returns Disabled straight away for API users. Otherwise it runs one query that selects `Personnel_AttendanceServiceEnabled`, `EmployeeAttendanceTime_ID` and `EmployeeAttendanceTime_DateStart` from `terpPersonnels`, left-joined to `terpEmployeeAttendanceTimes`, for `Portal.User.ID`. The result goes into `staspOutput`, and every later check reads from it: the row-count guard that logs and returns Disabled when there is more than one row, the enabled flag at row 0, the attendance id (0 means Stopped), and the start date for the Running state. The variable name is unclear and tells the reader nothing about the table, which is the only data source for every check after the API-user test.

I'll rename it to `attendanceTable`. That says it is a table and that it carries attendance data, and it sits well beside `attendanceId`. It is a local rename of five uses within this one method, so nothing outside the method changes. I'm deliberately not touching the query, the `RowCount > 1` condition, the unguarded read of row 0 that the existing comment points out, or the "servise" typo in the log text. Folding those into the rename would mix a behaviour change into what should be a pure readability edit.

The main risk is missing a use and leaving the build broken, so I'll check that no reference to the old name remains in the method. No test has to change. If a test exists for this method, it should still pass unchanged, and the same four outcomes should still be pinned down: Disabled for API users, Disabled for more than one row or when the service is turned off, Stopped when the id is 0, and Running with the id and start date otherwise.